Turning VoIP playback on or off can race with other code that touches the audio mixer and the VoIP buffer at the same moment, for example incoming network audio or other mixer inputs being added or removed. Today the playing flag, the start/stop of output, and the creation or teardown of the VoIP buffer and its mixer input happen without coordination. That can leave the mixer holding a stale input or write into a buffer that is being torn down. Enabling or disabling VoIP playback should happen as one consistent step relative to other mixer work.

Right now InitVoIpPlayback sets m_IsVoIpPlaying, calls StartOrStopPlaybackIfNeeded, and then either builds a new BufferedWaveProvider (250 ms, discarding on overflow) with its sample provider added to m_Mixer, or removes m_VoIpProvider from the mixer and nulls both fields. None of this is guarded. If another thread reads m_VoIpBufferedWaveProvider to push samples, or changes mixer inputs, while this runs, it can see the flag and the fields out of step. It could call RemoveMixerInput with a provider that has already been swapped, or add samples to a buffer that has just been nulled.

The class already has m_MixerLock, and I am putting the whole body under that lock so the flag, the output state, and the mixer inputs change together. The flag assignment must stay before StartOrStopPlaybackIfNeeded, because that call reads it. So the lock goes around everything and does not start after the flag is set. I'm leaving the logic inside unchanged. The ClearBuffer on a freshly created provider is redundant but harmless.

The main risk is deadlock or re-entrancy. StartOrStopPlaybackIfNeeded now runs while holding m_MixerLock, and I still need to check whether it takes that lock itself (a C# lock is re-entrant on the same thread, so that case is fine) or waits on an audio callback thread that might also try to take m_MixerLock. Every other reader and writer of m_VoIpBufferedWaveProvider and m_VoIpProvider should probably use the same lock, or the guard is only partial. A test should toggle playback on and off repeatedly while another thread feeds VoIP samples, and check three things: no exceptions, no deadlock, and exactly one VoIP input on the mixer when enabled and none when disabled.